When a user logs in or signs up, the app writes the password in plain text into the local store's Data.txt, next to the user name. Only the user name should be remembered there, because keeping the password on the client is not needed. Login and signup must still work, and the login state must still be saved.

Today, after a successful login, Data.txt holds a line of the form "UserName:alice;Password:secret;" plus a newline. After a signup the line is the same shape, such as "UserName:carol;Password:pw2;". The code that writes this record probably lives in the login window's OK and sign-up handlers, or in a shared helper. I need to find each place that builds the "Password:" part and drop it, so only "UserName:<name>;" is written. I also have to check anything that reads Data.txt back. If some auto-login or prefill code expects a Password field, it must cope with the field being gone.

The tests should pin down the exact store contents after a login and after a signup: the user name with a trailing semicolon and a newline, and no password. They should still check that LoginState.txt reads "True", that the page's strUserName is set, and that App_LoginState is true. The server-side users.txt keeps the password ("carol\tpw2\tcarol@example.org"), because that is the account record. Only the client copy changes.